The debug view never shows the lines the debugger produces while it reads from the touch chip. Nothing appears in the message list, and status text never reaches the host's start message. The view should show each new line as it arrives, keep the newest line in sight, and pass status updates on to the host. It should also no longer depend on the old chip communication class.

The debugger reads the chip on a background thread, so it cannot touch WPF controls directly. Instead it probably fills shared queues: MessageQueue for data lines and StatusQueue for status text, reached here through the `using static` of Debugger. Nothing on the UI side drains them yet. I will handle this in Message_timer_Tick on the dispatcher. While holding the queue's lock, it moves every pending line into lb_message. After the lock, it scrolls to the last item, but only if the item count grew, so an idle tick leaves the user's scroll position alone. Status lines are copied into a local list under the StatusQueue lock, then passed to setstartmsg with `?.` after the lock is released. That keeps a slow or null handler from blocking the reader thread.

The view no longer uses anything from TKChip.ChipComm, so that `using static` goes. I need to check that no remaining reference breaks. The XAML probably wires a double-click handler named SListView_ItemDoubleClick, so an empty one is needed for it to compile. The timer itself still has to be created and started. A test should queue several lines and a status string, fire the tick, and confirm the list gains every line, ends on the last one, and setstartmsg gets the status once.